The FieldGenius export from a shape file produces bad CSV in three cases. On a machine whose culture uses a comma for decimals, heights such as 100.5 come out as "100,5", which adds a field to the comma-separated line. A point code that fills its whole 30-character field loses its end or breaks the export. With a string length of 3, string 12 becomes "0012" instead of "012". The output should use dot decimals in any culture, keep full-width codes intact, and pad string numbers only up to the configured length.

The CSV line is built by plain concatenation of PointNum, PointE, PointN, PointH and PointCode, so every number goes through the current culture. Under de-DE a height of 100.5 becomes "100,5". The field count then shifts for anyone reading the file. I will build the line with string.Format and CultureInfo.InvariantCulture using the same five fields in the same order. That is a single formatting decision for the whole line. The other route would be to call ToString on each number, which is easy to miss for one of them. Integers and the code text are unchanged by this.

For the code, the reader takes codelen bytes starting after the unused bytes. A leading byte comes before the code, and Substring(1, ...) drops it. The end of the code is found at the first double space. When the code fills its field, the bytes read probably stop one character short, and no double space is found. IndexOf then returns -1, the stop == 0 guard does not catch it, and Substring(1, stop - 1) gets a negative length. I will read codelen + 1 bytes and search in the code with two spaces appended. A full code then ends at the end of the buffer, and padded codes still stop at their first double space. The existing stop == 0 fallback for an empty code stays as it is. I still need to confirm that codelen + 1 does not run past the record for the fields that follow. The comment and PointComment handling seem to read their own offsets, but I should check.

The string-number loop runs from 1 to sLength and so always adds sLength − 1 zeros, whatever the length of the number. I will start the loop at stringNumber.Length. Numbers already at or beyond sLength then get no padding, and an sLength of 0 still means no padding. The suffix and prefix logic after the loop stays as it is, so anything other than the exact value "Suffix" still prepends.

Tests should pin each case. First, under a de-DE thread culture, the second point's line should start with "2,510,1000,100.5,", and the test must restore the culture afterwards. Second, a code of "TREE" padded with X to 30 characters, followed by the comment "OAK", should give "3,520,1005,101," followed by the code and then "OAK". Third, with "String Length" set to 3 in the FieldData registry settings and a line string of "L-12", the first line should begin "1,500,1000,100,012FENCE". The test must reset the registry value in a finally block so other tests do not see it.